The harness that runs the game from an input file can tap, drag, press keys and wait. It has no way to simulate a user opening a push notification, so the push-open flow (banner lookup, banner scene, analytics) can't be exercised without a device. I want an input line that opens a notification, either with a banner URL or with no picture at all.

Today Program's input loop handles `tap`, `drag`, `key` and `wait`. Any other word prints "unknown input line" and returns 2. I'll add a `push` word with an optional URL that hands a payload to OneSignalPush.OneSignal.OpenNotification. That is probably the hook the push controller, now created in the logo scene, reacts to. The payload is built in a small helper so it looks like another app's notification. It has a title, a body, and additionalData with a bundleID, plus a "banner" key only when a URL is given. I leave out the language-specific "banner_xx" keys. That way the controller falls through its lookup order to the plain "banner" key and then to bigPicture.

The no-URL case matters most. The controller calls SafeGet("banner", payload.bigPicture).ToString(), and bigPicture is null here. SafeGet may then hand back null, so the controller needs the null-conditional ToString; that fix is going in on the controller side. The header comment should document the new word and its optional argument. A test should pin two things: `push URL` reaches the banner path, and bare `push` runs without an exception and exits with 0.